The GNSS sensor-type enumeration has no entries for several receivers that device profiles already refer to, including the GG05, GIS4000, iG, several Novatel and Veripos receiver setups, OEM615 (internal and external), Rover and SR20. These sensors cannot be represented or matched to their profile codes. Each one needs a stable numeric code.

The enumeration currently ends at SirfStarIV = 1000. Its doc comment only calls it the SirfStarIV sensor. Nothing here covers the newer receivers, so a profile naming one of them has nothing to map to. I am appending twelve members after SirfStarIV with explicit values from 130 to 141. Leaving the numbers implicit would continue from 1000 and break the profile numbering. Existing values stay untouched so that codes already persisted still resolve. The antenna-code enumeration elsewhere gets the same treatment in the 201–218 range.

I keep the names exactly as given. That includes the unusual GNSSSensorType_GIS4000 prefix and the "Veripost" spellings, because lookup by name probably depends on them. I still need to check the earlier members to be sure nothing already uses 130–141. I also need to review any switch over the sensor type for a missing default. A test should pin each name to its value, confirm that parsing by name and by number round-trips, and confirm the enumeration has no duplicate values.